Tapping a pickup on a level rolls a reward and hides the object, but the player never actually receives anything. The pickup should grant the rolled reward (gems, a life or gold), in designer-tunable amounts, and log what was handed out so the outcome can be checked.

Today the release handler picks num2 between 1 and the total share, and sets num3 to 1 and num4 to num3 plus diamondShare. Then it stops. The roll decides nothing and nothing is granted. I want the roll to map onto the shares. Below num4 means gems. Below num4 plus healthShare means a life. Anything else means gold. An AccrualAction is the natural vehicle, since it already knows how to credit Gems, Life and Gold through its attributeType and value. That is better than touching the level controller's gold or health directly. The amounts belong in serialized fields next to the shares: diamondValue 1, healthValue 1, goldValue 10.

A share of zero has to make its band empty. The strict less-than comparisons do that, so a zero-share reward can never come up. I log "Pickup name: type +value" through XTDDebug. A test can read that line and check that level gold rises by 10 or health by 1 to match it. A second test should confirm that rewards without a share are never rolled.